Deleting a group in Define > Groups leaves element group memberships corrupted. When a beam, stair, shell or shell-arch belongs to several groups and one of them is deleted, the element's count drops by one, but the deleted group's entry stays in its membership list. Entries after it are not moved up. For example, a beam in groups 1 and 3 should end up in just the new group 2 after group 1 is deleted. Instead its first slot still holds a stale group number. Remaining memberships should be kept correctly and compacted.

Each element type keeps its memberships in a 2D array: FrameElementsGroupIN, StairElementsGroupIN, ShellGroupIN and ShellArchGroupIN. Slot j holds a group number, and a companion count array says how many slots are valid. On deletion, the present loop for each element walks the valid slots. If a slot equals groupNUMB it sets a flag xx to 1. Any slot above groupNUMB is lowered by one to follow the renumbered group table. At the end the count is decremented once if the flag was set. The matching slot is never removed. Take a beam with slots [1, 3] and delete group 1. The 3 becomes 2, the count drops to 1, and the single valid slot still reads 1. That is the group that was just deleted, and the beam appears to lose the membership it actually kept.

The cause is that the count is reduced without removing the slot it corresponds to. I want to compact the list in place during the same pass. I make xx count how many matching slots have been skipped so far. A matching slot is skipped with continue. Every other slot is renumbered as before and then written to j − xx. At the end the count is reduced by xx. This is one forward pass with no extra array. Writes always land at or before the slot being read, so nothing is overwritten before it is read. I could build a fresh list or shift the tail on each match, but the forward in-place copy is the smallest change and fits how the loop already reads. Counting xx, instead of a flag, also copes with an element that lists the deleted group more than once. The old code would have decremented only once in that case.

Edge cases are straightforward. An element not in the deleted group has xx at 0, so each slot is copied onto itself and the count is unchanged. An element whose only membership is the deleted group ends with a count of 0. Slots beyond the new count keep stale values, but the count marks them invalid. The same fix goes into all four loops: frames, stairs, shells and shell arches. The group table itself already shifts down separately, so it needs no change.

A test should drive the dialog to create three groups. It should place beam 1 in groups 1 and 3, then delete group 1 and confirm. Afterwards the beam's group count should be 1 and its first slot should be 2. Under the current code that slot reads 1.